The config browser's text and list editors no longer build against the current shared setting model and codec API. Names such as the old text kind, the raw codec choice, the old syntax-kind type and the entry's live-validity helpers are gone, and closing a dialog calls a forced re-render that does not exist. I want the long-text editor and the table editor working again on the current API. Their validation should behave like the profile preview path, so a value the editor accepts is one the entry will actually parse. After any dialog closes, the rows should refresh.

Right now TextEditor decides whether to show a decoded string by checking for SettingKind.Text and a codec other than CodecChoice.Raw. It detects syntax into a TextKind, validates with native.Valid or native.LiveValid, and converts user text with StrToValue?.Call. The list/table path formats rows with ObjToStr.Call and also validates with LiveValid. None of these match the model anymore. NativeEntry now uses SettingKind.String, Integer, Floating, Enum, KeyCode and KeyboardShortcut. The codec choices are None, TomlConverter and ModDelegates, and the mod converters are plain delegates called through DynamicInvoke. Separately, the dialog-closed handler calls Render(true), and this class has no such method, so the file fails to compile.

Most of the fix is mapping names: String for Text, and None as the "cannot edit" codec that used to be Raw. The syntax detector result becomes SyntaxKind, and ObjToStr and StrToObj are invoked with DynamicInvoke. For validation I don't want to rebuild LiveValid in the UI. NativeEntry.Parse already returns a result with Valid, and the profile code already relies on it, including StrToObj for ModDelegates and ValueCodec with clamping for the built-in kinds. So the raw branch checks native.Parse(candidate).Valid. In the decoded branch, and in the table branch when there is no separator, I first convert the candidate to a value with TomlTypeConverter, then serialize it back to entry text and parse that. That puts every editor path through one acceptance rule. I still need to confirm that the Serialize helper I call here produces text in the same form Parse expects for each codec, especially for ModDelegates.

For the missing re-render, a small Render(bool force) is enough. When force is set, it clears lastFingerprint so the next Refresh can't skip rebuilding because the fingerprint looks unchanged, then it calls Refresh. Passing false gives an ordinary Refresh. That matches how the Closed handler uses it: a value changed in a dialog should show up even if the row set hashes the same.

Edge cases. The decoded and table validation calls sit inside try blocks and report GetBaseException().Message. That unwraps the TargetInvocationException that DynamicInvoke adds, so a throwing converter shows its real message. The write callback in TextEditor is not wrapped. If StrToObj throws there, the exception escapes, and that needs a look. If StrToObj returns null, the callback falls back to writing the raw string, which keeps the old behaviour. A null ObjToStr result in the row formatter becomes an empty string.

Other code should stay consistent. The row-control file and the profile planner already use the new enum names, and the Crucible namespace has moved to Cyribex. I should check for any leftover references to the old names. Tests should cover four things. First, a decoded string entry with an acceptable-values range rejects an out-of-range candidate. Second, an entry with mod delegates validates through StrToObj and surfaces the converter's own error text. Third, a list entry rejects a bad row set. Fourth, closing a dialog re-renders even when the fingerprint has not changed.